In the view model's Activity Notes command, the web extension object passed to navigation sits in a local called `av`, which tells a reader nothing. The local should get a descriptive name so the command is easier to read and maintain, with no change in behavior.

The command builds a browser URL from `baseUrl` with an escaped path to the embedded notes page. It then creates a `WebExtension` with `Auth` set to true, the title "Activity Notes", `location` set to `TabPosition.Right` and `cameraPermission` enabled, and hands it to `Navigation.NavigateToWebExtension`. The object is held in a local named `av`, and nothing explains the abbreviation. A reader has to look at the initializer to learn what it is. I want the name to say what the object is.

I'm naming it `webExtension` to match its type, not something feature-specific like `activityNotes`, because the type is what the reader needs to recognize at the call site. The variable is used only in the initializer and in the one navigation call inside this lambda, so those are the only two places to update. Nothing else in the file changes, and runtime behavior stays identical. I don't need a new test. A build check is enough, though any existing navigation test for this command would still apply.